The debug build test still requires that a cheating enemy below level 5 gets an extra score bonus (adding 10 gives 14). That behaviour is no longer meant to be covered here. The test should stop depending on it while still checking the level labels and pickups.

Right now, after the drag and wait, the test searches for an `Enemy` with `IsUsingCheat` and `CurrentLevel < 5`. It calls `AddScore(10)` and asserts the score rose by 14. That ties the test to the cheat score bonus. `First` also throws if no such enemy exists, so the test fails whenever no low-level cheater spawns in that window. The cheat bonus is probably being dropped or reworked in the other changed files. Whether `IsUsingCheat` and its scoring path still exist needs a look before I decide anything beyond deleting the block. The surrounding test suite is also being trimmed: the player-name and haptics persistence checks go from the after-match tests.

I'm removing the whole cheater block rather than adjusting the expected delta. Keeping a weakened assertion would still depend on a cheater spawning. The `LevelUI` checks that follow stay as they are. They should keep pinning one label per pickup above level 1 plus 6. They should also pin the player's own label, parented to `Game.Player`, showing `CurrentLevel`.